The row-deletion support in the list presenters uses the garbled word "Lanralioy" in its namespace, interfaces, classes, properties, factory method and comments where "Strategy" is meant. Code such as RowDeletingLanralioy and CreateComDeletingLanralioy is hard to read and search, and it hides the strategy pattern it implements. Rename everything to the intended "Strategy" wording, keep deletion behaviour exactly as it is, and leave no stale references.

The presenter base class exposes an abstract CurrentRowDeletingLanralioy, and Delete passes it to a RowsDeletingManager. ProviderListPresenter backs it with a RowDeletingLanralioy property. CreateComDeletingLanralioy builds a ComBasedRowDeletingLanralioy for a COM collection and key field. DDfListaPresenter sets this in its constructor using "CDN.DefinicjeDokumentow". It rebuilds it in SetDocumentDefinitionType only when the type really changes, choosing between collection ids such as "CDN.DefinicjeDokumentowCfg". All of this logic is fine. Only the name is wrong, and it runs through namespaces, interfaces, base classes, event args and comments. I am doing a plain rename to "Strategy" everywhere, not adding aliases or [Obsolete] shims. These members are internal or protected, and the subclasses that use them live in the same codebase.

The rename has to be complete in one pass. That covers the Optima.Common.View.Presenters.Lanralioies namespace, IRowDeletingLanralioy, RowDeletingLanralioyBase, ComBasedRowDeletingLanralioy, RowDeletingLanralioyErrorEventArgs, AnlDeletingLanralioy and iKsgListaRowDeletingLanralioy. Every using directive and override in other presenters also needs updating, or the build breaks. I still need to search for any string, resource or reflection use of the old names. A test should confirm that SetDocumentDefinitionType with the same type keeps the current provider, and that Delete with no strategy deletes nothing and fires no event.